Aliases attached to PDO entries that have no subindex in the slave configuration are effectively invisible. When a variable's entry carries no subindex, none of its aliases show up for that variable. Renaming such an alias does nothing and reports failure, and the same goes for deleting it. Aliases on entries with an explicit subindex work fine. An entry with no subindex should match its aliases the same way an entry with subindex 0 does, so these aliases can be listed, renamed and deleted like any others.

Three places look up aliases by matching on PDO index, entry index, subindex and direction. Two of them also match on absolute offset. These are the loop that collects aliases from `slave.EniSlave.VariablesData.AliasList` for a source variable, `WriteAliasName`, and `DeleteAlias`. `PdoEntry.Subindex` is probably nullable, while the alias side's `PdoEntrySubIndex` appears to be a plain value, presumably stored as 0 when the entry had none. In C#, comparing a value against a null nullable with `==` is lifted and yields false. So for any entry whose `Subindex` is null, the predicate never matches. The collection loop then finds nothing, `FirstOrDefault` returns null, and both `WriteAliasName` and `DeleteAlias` return false.

The smallest correct fix is to treat a missing subindex as 0 at the point of comparison, using `Subindex ?? 0` in all three predicates. I could instead make `Subindex` non-nullable in the PDO entry model. That would ripple into every place that distinguishes "absent" from "zero", possibly including serialization, and I don't want to change that meaning here. I could also add a small helper that normalises the subindex. With only three call sites in this file, an inline coalesce keeps each predicate readable and consistent with the others. All other match criteria stay exactly as they are: direction via `IsOutput` against `!srcVariable.IsInput` or `pdo.IsOutput`, and `AbsoluteOffset` for the write and delete paths.

One edge case is that an entry with no subindex and an entry with explicit subindex 0 become indistinguishable in alias matching. That is probably harmless, since the alias record itself seems to store 0 in both cases. Entries with an explicit non-zero subindex behave as before. Several aliases on one entry still differ only by offset, so in the write and delete paths the offset test still picks the right one. I should also check whether other lookups elsewhere in the project compare `PdoEntry.Subindex` directly against an alias subindex, because they would have the same blind spot.

A test should set up a slave whose PDO entry has a null subindex and an alias stored with subindex 0. It should assert that the alias appears for the source variable and that `WriteAliasName` and `DeleteAlias` both return true and take effect. A second case should confirm that an entry with a non-zero subindex still does not match an alias stored with 0. A third should confirm that direction and offset still separate otherwise identical aliases.